Many files across the DRAMEREL domain layer import namespaces they never use. The clutter hides real dependencies and triggers unused-using warnings. This file, the venda command handler in DRAMEREL.Domain.Pedido.Commands.VendaCommands, imports several domain Services namespaces. It should keep only the imports it actually needs, with no change in behavior and the build still clean.

The handler in DRAMEREL.Domain.Pedido.Commands.VendaCommands brings in the Services namespaces of CaixaDiario, Cadastros, Pedido and Valores alongside their entities, enums and repositories. As far as I can tell, it depends on repositories and entities from those areas and never references a type from the Services namespaces. So those four directives are probably dead weight, likely left over from earlier refactors. The same pattern shows up across the domain: unused validation namespaces in command classes, DRAMEREL.Domain.Core.Models where only Core.Commands is needed, stray Data, Resources and Enums imports. I'm treating this as one cleanup pass.

Removing directives is safer than moving or consolidating types. The risk is that a Services namespace supplies an extension method or a name that the handler resolves implicitly. Extension methods would then disappear silently from lookup, and the call could bind to another extension method still in scope, a behavior change with no compile error. I should compile after each batch and check that no ambiguous-name resolution shifts. No test needs to assert anything new. The existing venda handler tests should keep passing unchanged, and a clean build with no new unused-using warnings is the real check.